When a work session is started on the Fertil controller, pressing the configuration button in the controller options screen more than once pushes the configuration selection screen onto the navigation stack repeatedly. The operator should end up with exactly one configuration screen, however many times the button is pressed, so that navigating back behaves predictably.

After starting a work session, the navigation stack holds the Fertil controller options screen, and its BtnConfiguracao command opens the configuration selection screen. Nothing probably guards against a repeated press, so each press pushes another instance, and the user has to go back through duplicates. The fix belongs in the code that backs the options command or in the navigation push. There it should check whether a configuration selection screen is already open, or keep the command from running again while one is open. It should not rely on disabling the button in the view, since a fast double tap or a second invocation through the command would still get through.

I am pinning this down in the start-up tests. I start a session with IniciarTrabalho(1), find the one options model on Navegacao.Stack, press BtnConfiguracao twice, and assert that the stack has exactly one configuration selection model. The assertion is on the stack contents, not the top screen, so a hidden duplicate under the visible one would still fail it. The test needs the ModeloApresentacaoAplicativos namespace imported.